When a user confirms the culture-specific name dialog with two rows for the same culture, saving the names crashes instead of storing them. Duplicate cultures should be accepted and resolved predictably, with the last row for a culture winning. The same applies to every product and producer name dialog.

Right now the mead name handler takes the dialog's CultureSpecificNames and filters out rows whose culture or value is empty. It then calls ToDictionary keyed on Culture. The comment even admits that two rows with the same culture make ToDictionary throw, so one duplicate row turns a confirmed dialog into an unhandled exception. I group the filtered rows by Culture and build the dictionary from each group's key and the Value of its last element. Last-wins matches what a user probably expects after adding a correction below an older row. Indexer assignment in a loop would do the same, but keeping it as one LINQ expression fits the existing style.

The empty-row filter stays ahead of the grouping, so a blank later row cannot override a real value. I update the comment in this handler. The same pattern appears in the wine, cider, coffee, kombucha, CBD, meadery and style view models, and they need the identical change, including the comments in those that mention ToDictionary throwing. A test should give two rows with the same culture and confirm there is no exception and the later value is kept. It should also confirm that empty rows are still dropped.